The water surface layers visibly jump every time the level clock passes a multiple of 100 seconds. The sway should keep running smoothly however long the level has been going, because the jump breaks the illusion of continuous water and is easy to spot during long play sessions.

Right now the update takes `FTCore.Instance.Time` and folds it back under 100 before building each layer's phase as `motionStart + layerMotion + motionDelta * t`, then feeds that phase in degrees into `Mathf.Sin`. When the clock crosses 100, `t` drops to near zero, and the phase drops by `motionDelta * 100`. Unless that product is a whole multiple of 360, the sine lands somewhere else and every layer snaps to a new position. The wrap is there to keep the number small, but it wraps in the wrong unit.

The sine repeats every 360 degrees, so I'll stop wrapping time and wrap the time-driven phase term instead, using `Mathf.Repeat(motionDelta * t, 360f)`. That is exact for the sine, and it also gives values in [0, 360) for a negative `motionDelta`. One tradeoff remains. With raw time, `motionDelta * t` loses float precision over very long sessions, which is probably acceptable here. The start and layer offsets stay unwrapped, which is fine. The test should push the screen's time to just under 100 seconds, step a few frames across the boundary, and check that each frame's movement of a layer stays small.